The custom-action dispatcher should build and behave the same wherever it is compiled, including in the new xUnit test project that calls PerformCustomAction directly. Today its -SETWL, -RESETWL and -X00 branches call LaunchLMCustomAction by bare name, which can resolve to the wrong member. It should always reach the one in ModMain, so the dispatcher can be tested without changing behaviour.

PerformCustomAction matches the action string by prefix. For -SETWL and -RESETWL it calls LaunchLMCustomAction with the action name, _iSID and an empty app name. For -X00 it calls it with the upper-cased code, True and the rest of the string. The call is an unqualified module-level name. VB resolves that name by searching all modules in the project. Probably, once the dispatcher is compiled alongside other modules (the test project, the new TestSupport and ClsLogoffUser code, the added ModGlobals constants), the name becomes ambiguous or could bind to a different member. That would break the build or pick the wrong target.

Renaming the helper would ripple into every caller. So I qualify the three calls as ModMain.LaunchLMCustomAction and leave the arguments unchanged, including the odd True passed for -X00. It is still worth checking whether any other unqualified cross-module calls in this file have the same risk. Tests should drive PerformCustomAction directly. They should cover the blob store insert, replace, get and delete return codes; -K killing every process of one name; -LAUNCHAPP starting a program; and -SCLM importing a certificate, then returning -6. Running the executable with an unknown argument should write "Invalid command line argument." to the event log.